In PlatformScene, the private method that fills in the user's gold, head icon and name is called InitEnereyData. That name is misspelled and suggests energy data. It should be renamed to say what it really does, so readers aren't misled when working on the scene's setup.

During setup, PlatformScene looks up the Gold label, the HeadIconSprite and the UserName label, then calls InitEnereyData. That method gets the UserModel from ModelMgr and returns early when the model or its nickName is null, so the labels keep their skin text. Otherwise it fills in gold, icon and name. It does nothing with energy, and "Enerey" looks like a typo. The name does not match the doc comment or the body. InitUserData describes what the method does, and it fits the model it reads from.

This is only a rename, so behaviour stays the same, including the null check and the early return. The method is private and only reached from the setup call just before CurrentPlatform, so that call is the one other place to update. No other code file changes, so there are no outside callers to worry about. A test would just confirm the labels come out the same as before.